Drawing indexed user primitives in chunks is broken. The loop walks the vertex count instead of the index buffer, and it passes chunk-sized values where the vertex offset and vertex count belong. Large indexed batches therefore render wrong or fail. Every index should be drawn, each chunk against the full vertex array.

Right now the chunking loop runs while start < count and sizes each chunk as count - start. Here `count` is probably the vertex count. Then it calls TD.DrawIndexedUserPrimitives with start and chunk in the slots that look like vertex offset and vertex count. So the code is splitting the index stream by a vertex count. When there are more indices than vertices, some indices are never drawn. It also tells the device that each chunk covers only `chunk` vertices starting at `start`. That is wrong, because indices anywhere in a chunk can point at any vertex.

My fix is to bound the loop and the chunk size by indices.Length, still capped by this.AD and trimmed to a multiple of verticesPerPrimitive. For every call I pass start as the index offset, 0 as the vertex offset and count as the vertex count. Trimming to a multiple of verticesPerPrimitive can leave a chunk of zero, for example when the tail is shorter than one primitive. That case would loop forever, so I break out when chunk is 0.

I still need to check that the overload of TD.DrawIndexedUserPrimitives that takes this extra argument exists and that its parameter order matches. A test should draw an index buffer longer than AD, with indices that point outside each chunk's range, and confirm that every primitive is drawn. A second case should use an index count that is not a multiple of verticesPerPrimitive and confirm the loop ends.